On the character select screen, a saved high score that exactly matches an unlock threshold leaves that character locked, even though the result screen unlocks it. Pressing a character button also does nothing: the hero is not switched. An equal score should unlock, and the chosen character should become the hero.

Today CharaSelect walks unlockScore against the stored high score and breaks out of the loop when a threshold is greater than or equal to the score. That means a score sitting exactly on a threshold never unlocks it. A comment even records this as a deliberate difference from the result screen. I want the two screens to agree, so the break should happen only when the threshold is strictly above the score. An equal score then counts, and defCharaCount goes up for it. That count then decides how many colliders get enabled.

The buttons also need a handler. I'll add OnSelect taking the pressed button, and set both player.baseName and player.fixedName from the button's name. That way the run sprites, built from baseName, show the new hero, and fixedName stays consistent with it. Tests should pin two things. First, a score of 500 with count 2 makes tama clickable while the stored count stays 2. Second, clicking kuro and starting a run shows kuro_run.